The developer panel does nothing at the moment: opening it shows no player ID, and its Backup and Restore buttons have no effect. Testers need to see which player they are, save progress to the cloud, and restore it from the cloud.

Right now every member of DevPanel is empty. OnEnable leaves panelDesc untouched, and Backup and Restore have no bodies, even though buttons call them. I want the panel to act as a thin front end. When it is enabled, panelDesc.text shows GameController.GetUniqueID(). Backup hands off to CloudManager.instance.Backup(). Restore calls CloudManager.instance.RequestRecentData() and does not overwrite local data itself.

Restore works that way because the fetch is probably asynchronous. The cloud copy should only win when it is ahead of local progress, and that comparison belongs in the cloud manager, not in the UI. Those CloudManager members and its comparison logic still need checking, or adding if they are missing. The same goes for CloudManager.instance being set before the panel can be opened. A test should confirm that the ID appears on every enable. It should also confirm that Restore leaves local data alone when the cloud copy is older or equal.